The Tibet stage still animates its birds and fish through the ZenbelixUtilities transition helpers (TransitionData, MoveObject, FadeFuncs, EZAnimation easing). Several stage scripts are being moved off that dependency, and this one has to stop depending on it too. Each cycle should still do the same thing. The chosen bird flies 50 units left and 2 up over one second with a linear fade. The chosen fish swims 4 to 8 units over two seconds, in the direction it faces. The stage must build without the utilities package.

Right now the bird coroutine builds a TransitionData from the bird's current position to that position plus (-50, 2, 0). The move lasts 1 s with linear easing. It then chains a FloatValueOverTime on FadeFuncs.Alpha from 0 to 1 over 0.9 s and hands the result to MoveObject. The fish branch builds a 2 s linear TransitionData toward position plus or minus a random (4..8, 0, 0) offset, depending on isFishFlipped, and also calls MoveObject. The only reason this file imports ZenbelixUtilities is for these calls.

I'll use iTween, which I expect is already in the project. For the bird, MoveTo takes the same target, a 1 s duration and linear easing. FadeTo to alpha 1 over 0.9 s, also linear, covers the fade. FadeTo tweens from the current alpha, not from an explicit 0. If the bird doesn't already start transparent, the fade-in will look different, so that's worth checking in the scene. FadeTo also needs a renderer or material that iTween can fade, and the LWF object may not expose one the way FadeFuncs did. That needs a look too. For the fish, I'll compute a swimTo vector in the flipped/unflipped branch and pass it to a single MoveTo lasting 2 s, so the direction logic stays as it is. The WaitForSeconds timing around both tweens stays untouched. The animation still stops 0.3 s into the swim.

Other stage scripts drop the same import in the same pass, so the namespace can go away. A test should load the Tibet stage and step about 1.5 s, then assert that some bird's x is below -50. That confirms MoveTo reached its target. It should then step further and assert that some fish's |x| has moved away from its starting value by more than a small margin. While I'm there, the test can also cover the monk reacting to a boss kill and then returning to idle.